Reward-box states are defined in several places. The PVE difficulty data, the levels-screen box controller, the time-limited gacha score boxes and the box-claim task each use their own enum with their own member names: Hadget/UnGet/cantGet, STATE_TAKEN/STATE_UNTAKEN/STATE_NOT_TIME, and Received. Every piece of code that stores or displays a chest state should use one shared vocabulary. That keeps cached byte values and the box buttons consistent with each other.

UpdateByProtocolData walks starBonusTakenBitSet bit by bit. If a bit is set, that box is taken. If it is clear and StarNumCurr meets the reward's StarNum, the box is claimable. Otherwise the box is locked. The result is written into boxState as a byte cast from a file-local BoxState enum. The claim task writes BoxState.Received into that same list and passes it to SetBoxState. The gacha screen uses the box controller's own nested enum. So the same byte is interpreted through different enums, and nothing guarantees their numeric values line up.

I'll switch all of these to the shared Tasks.PlayerBoxState values: RewardAlreadyGot, RewardCanGet and RewardUnreached. I'm choosing it over one of the existing local enums because the claim task already lives in that namespace and the UI controllers can reach it. The bitset logic and the three-way branching stay exactly as they are, and I'll update the doc comment on boxState to match.

I still need to check that nothing else compares boxState against the old enum or depends on its old numeric values. A test should pin the byte stored for each branch to the matching PlayerBoxState member.